The Identity Provider configuration form in the management console loses or corrupts user data in several ways. If someone closes the form with unsaved changes and chooses to save, and that save fails validation or writing, the form closes anyway and the edits are gone. Removing a callback URL from the list only changes the display, so the removed URL is still saved. A relative or malformed WS-Federation metadata URL makes validation throw instead of showing the usual "invalid metadata URL" error. Retrying a failed save of a new user population adds it to the tenant a second time. All of these should behave correctly.

Four things go wrong in this form, and each one is small. In the closing handler, when the user answers Yes to the unsaved-changes prompt, the code sets _showConfirm to false and calls SaveConfiguration. It never checks whether the save worked, so the close goes ahead either way. I want the close cancelled when the save fails. After SaveConfiguration returns, _modified is probably still true if validation or writing failed, so I'll check it and set e.Cancel. I also have to put back the earlier value of _showConfirm, or the next close attempt will skip the prompt. To do that I'll save the old value before clearing it. I should still confirm that SaveConfiguration really clears _modified only when it succeeds.

The callback URL remove handler deletes only the list box entry, while the population's CallbackURLs collection keeps the URL. I'll remove the selected string from the population too. The population is whichever is selected in populationList, or _newUserPop when none is, which matches how the new tenant is resolved elsewhere. I'll guard against null, and I'll read SelectedItem before RemoveAt. If the collection somehow lacks the string, Remove just does nothing.

In validation, new Uri(pop.MetadataURL) throws on a relative or malformed address. SaveConfiguration runs validation outside its try block, so the exception escapes. I could add a catch around the call, but Uri.TryCreate with UriKind.Absolute folds this case into the existing IsUnc/IsFile check. That way the user sees the same STR_RC_INVALID_METADATA_URL message and nothing else changes.

In SaveConfiguration, the pending _newUserPop is added to the tenant's Populations before validation runs, so every retry after a failure adds it again. Moving the add to after validation would mean rethinking how validation finds the population. A Contains check before Add is the smaller fix. The comment there still says the population stays attached when validation fails, and that remains true.

Tests should check four things. A failed save on close keeps the form open and prompts again on the next close. Removing a URL and then saving leaves it out of CallbackURLs. A relative metadata URL produces the validation error instead of an exception. Two failed saves followed by a successful one leave exactly one copy of the new population.